The same-type exception handler publishes an exception only the first time its type appears. After that it counts repeats forever, as long as the type does not change. A long-running service that keeps hitting the same error therefore never shows it again, even hours later, so operators lose sight of a failure that is still going on. I want an optional time limit: a same-type exception that arrives long enough after the published one starts a new series and is published again. The current behaviour stays the default.

Right now HandleException starts a new series only when collectedException is null or the incoming exception's type differs from the stored one. Any other same-type exception just increments the repeat counter. Nothing records when the series began, so there is no way to tell a burst from a condition that has persisted for a day. I'll add a republishInterval field and a collectedTime field. I'll also add a constructor overload that takes the flags plus a TimeSpan and chains to the existing flags constructor. Then I'll OR a time check, DateTime.Now - collectedTime > republishInterval, into the new-series condition, and set collectedTime wherever collectedException is assigned. Putting the check into the existing branch means a time-triggered series goes through the same path, including the reset that logs the previous repeats, so counts aren't silently dropped.

The default interval is TimeSpan.MaxValue. A difference of two DateTimes can never exceed it, so existing callers behave exactly as before. The comparison is strict, so an exception arriving exactly at the interval is still counted. I'm timing from the start of the series, not from the last repeat. That way a steady stream of errors gets republished periodically instead of never. Tests should cover three cases: without an interval, repeats are never republished; with a short interval, a same-type exception after the interval is published again and the earlier repeats are logged; inside the interval, only the counter grows. DateTime.Now makes such tests timing-dependent, so the intervals should be small but generous.